The helper tests build every fresh bill database themselves. They walk up from the test binaries to find the shipped schema script, strip its comment lines, split it on semicolons and run each statement. The designer now works on SQLite instead of OLE DB, so the tests should start from the same blank bill the application itself uses. That keeps them matched to what users actually get, and stops them from depending on the source tree layout.

Today NewBill climbs directories from AppDomain.CurrentDomain.BaseDirectory until it finds src/ini/ini.sql. It drops lines that start with "--", splits the rest on ";" and feeds the pieces to ExecuteNonQuerys on a temp file, asserting the result isn't -1. This is fragile. It needs the source tree next to the binaries, and splitting on semicolons would break on any statement that contains one. It also tests the script rather than the blank template the program opens. Other parts of the designer are moving from OleDb to Mono.Data.Sqlite, so a real template file is the more faithful starting point.

My plan is to copy ini/ini.bil from CommonClass.PublicInfo.MainPath into a Path.GetTempFileName() target and open a Connection on it. The copy needs overwrite set to True, because GetTempFileName has already created the empty file. Working on a copy keeps the shipped template untouched across tests. I'm relying on the build placing ini.bil under MainPath, so that deserves a check. I'll also update the class summary. The existing tests should pass unchanged, and they pin down that the copied template carries the expected tables.